When a conversion is started and the vCenter prompts come up, the shutdown-or-connect dialog, the vCenter credentials dialog and the background progress dialog are never disposed after they close. Every run leaves their window handles and resources behind until collection. Each of these dialogs should be released once it is done, on the cancel path as well as the normal one.

Right now this page creates a ShutdownOrConnectVCenterDlg, shows it with ShowDialog and then only reads its Result. Forms shown modally are not disposed when they close, so this dialog stays alive. The same holds for getvCenterCredDlg, whether the user cancels it and we return false, or goes on to the background dialog dlg, which is also never disposed. The other pages are getting the same cleanup, for example the Hyper-V credentials dialog moving into a using block, so this page should match. I will dispose each dialog right after its last use. Result is a value the dialog keeps, so reading it after Dispose still works, and I will note that next to the call.

A using block is the cleaner form, but getvCenterCredDlg spans an early return and the background step, and wrapping it would mean re-indenting the whole vCenter branch. Explicit Dispose calls keep that branch as it is. The catch is that an exception between ShowDialog and Dispose would skip the call. I need to confirm that the user name and password are copied out of getvCenterCredDlg before it is disposed, and that no later code still touches dlg or getvCenterCredDlg. It also needs a look whether any other exit path from this branch misses a Dispose. A test could check that these dialogs report IsDisposed after both the cancel path and the successful connect path.